When a user switches back to a tab holding this tree list, the search box beside it no longer filters that list. It keeps filtering whichever list registered last. Typing in the search box should always filter the list that is currently shown.

In UserControl_Loaded the control builds its context menu the first time. On later Loaded events it returns early, because RadContextMenu.GetContextMenu(treeList) is no longer null. The FilterMessages send that sets the search target to treeList sits at the end, after that guard. So it only runs on the first load. Loaded fires again each time the tab is chosen, but the guard returns before the filter target is claimed again. Another list that loaded in between keeps the search box.

The fix is to send the filter message at the top, before the guard. The guard then only protects the menu from being built twice. I am not removing the guard, because a second menu would be wrong. The sibling control with the same pattern needs the same move, and its comment must stop claiming that the guard prevents re-sending. A test should switch between tabs and check that the filter target follows the visible list each time. It should also check that the menu is still created only once.